The signup detail page cannot be opened today. Nothing builds it from the signup detail that the caller has loaded, so the feed, the activity finder and My Play have no way to show a session, course or membership. The page has to open from that detail and show its banner with directions, calendar and share shortcuts, its title, dates, price, places, attendees, partner signup, membership application, about text, add-ons, upcoming sessions, map and chat, and a footer for booking. The feed's shortcut must still be able to book or mark attendance straight away. A page opened from My Play must keep the pages underneath it. The file must also compile against the current chat view and member-invite APIs.

The page already declares its controls as fields and already has most of its behaviour. That includes the handlers TgrDirection_Tapped, TgrShare_Tapped, BtnBook_Clicked, CancelBookingClick_Tapped and StatusPicker_SelectedIndexChanged, plus LoadData, UpdateContent and LoadProfilePic. Nothing takes a DisplayGroupPlayManagerView and turns it into a page, though. No control is created, no handler is attached, and no layout is put together. That is the root cause: callers have no entry point, and any code that reaches into the fields would hit nulls anyway. Sibling pages such as TeamHubPage, FixtureInfoPage and AllFixtureList are getting the same kind of constructor, so I'll follow their shape.

The constructor takes the model, a makeAvailableFromFeed flag and an isFromMyPlay flag. Both flags default to false. It stores model, isFromMyPlay and Category. It creates GroupPlayServices and MembershipService and resets isFirstTime, sessionPageCount and IsFirstTimeMapLoad. Then it builds every control in code. I prefer code over a XAML file because the rest of the page is code-built around myHeader, myFooter and PageContent, and LoadData and LoadProfilePic rearrange these controls at runtime. At the end it calls UpdateContent and then LoadData(true, makeAvailableFromFeed), so the feed's book-now shortcut travels through the normal load path and does not need a separate route. The body is wrapped in the usual catch with CommanException, like other pages.

I'll group the construction into regions: the banner and shortcuts, title, dates and price, partner signup, membership application, about, add-ons, sessions, map and chat, and the footer. The three banner shortcuts (directions, add to calendar, share) are identical except for icon, text and tap. I'll write one small helper for them instead of three copies. The shortcut row is laid over the bottom of the banner in an AbsoluteLayout, with proportional width and auto height.

Almost every content control starts hidden, because LoadData decides what a given signup type shows. LoadProfilePic places lblHeader, lblRemaining and lblSignupFullForCount in the attendee row, so I only create them here. FooterDisableFrame starts hidden and covers the footer when a session is cancelled. The directions tap uses model.GroupPlayInput?.Location, so a missing input does not throw while the page is being built. The status picker's list StatusPickerData and the email validator EmailBehav need initialising before any handler touches them.

A few other lines need changing so the file compiles. PlayChat.UpdateChatView now takes a third argument; probably the chat view's signature gained a parameter. I pass null, since this is community chat with nothing extra to scope it. The invite call must use AddMemberType.SignUp, which is the member's current name. The two using static imports, of ChatResponse and GroupPlayLadderSignupV_2Input, are probably stale or in the way of name resolution, so I drop them. I still need to check that nothing in the file relied on them.

A test should construct the page with a sample model and confirm that it does not throw. It should check that the header, footer and shortcut row are present and that content controls start hidden until LoadData runs. It should check that makeAvailableFromFeed reaches LoadData and that isFromMyPlay is kept. A model without GroupPlayInput should still construct, and a cancelled session should still show the footer cover.